The sorting code in Prism.Core.GridServices.Sorting uses two local counters named t2 and t3 in its textual and numeric sort routines. The names say nothing about their role. They mark where the current run of rows that share the same grouping values begins and how many rows it holds, and that run is handed to the per-segment sort helpers. Readers have to trace every assignment to work this out, which slows review and invites mistakes. I want these locals to carry descriptive names. Sorting behaviour must not change.

Three methods in this sorting code share the same pattern. Each walks allResults by index. While consecutive rows belong to the same group, it bumps a counter. When the group changes, or the walk reaches the end of allResults, it calls a per-segment sort helper: DefaultTextSortNext, DateTextSortNext, TextSortNext or NumericSortNext. It passes map, sortRecords and two ints, t2 and t3. After the call it sets t2 to the current index and t3 to 1, then starts fresh map and sortRecords lists. So t2 is the index where the current segment begins and t3 is how many rows are in it. The names hide that completely.

The fix is a pure rename: t2 becomes segmentStart and t3 becomes segmentLength. I use those names because they match how the values are set: index on a boundary for the start, and 1 followed by increments for the count. I considered leaving the locals alone and adding comments. Comments drift, though, and the same pair appears in three methods, so meaningful names are the cleaner choice. I also considered folding the repeated boundary-handling into a helper, which the duplicated text/date/default dispatch seems to invite. That would be a behavioural refactor mixed into a readability change, so I keep this one strictly mechanical.

The rename has to be complete within each method, or the build breaks or, worse, a stray t2 or t3 binds to something else. Each method needs every site updated: the declaration, the increment in the "same group" branch, the arguments at each call site, and the reset after a boundary. The third method increments its counter unconditionally on every row before checking against previousValues. That is existing behaviour and stays exactly as it is. Only the name changes. The isRowSorting shortcut in the text path, which always extends the segment, is likewise untouched.

The helper methods' own parameter names are probably also cryptic, and renaming them to match would be nice. Since C# allows named arguments, I'll check whether any caller passes t2: or t3: by name. These call sites pass positionally, so nothing here depends on the parameter names. I'll leave the helper signatures for a separate change unless they already use descriptive names, which still needs a look.

Edge cases are all about making sure semantics don't shift. The final flush when allResults.Count equals index must still pass the start and length of the last open segment. The initial state must still have both values at 0, so an empty allResults produces a call with a zero-length segment at 0, as it does today. Nothing about ordering, grouping or the numberOfCalculationsInSightPath argument changes.

For testing, the goal is to pin down that output is unchanged. Existing sorting tests, if any, should pass untouched. Useful cases include a result set with several groups of different sizes and a single-group set. For the text path, I'd cover default, date and custom textual sort types. For the numeric path, I'd cover both ascending and descending order, confirming that the segment boundaries passed to the helpers are identical to before.